The SDK source files carry many `///` summary comments on enums, classes and members in the Items code, the item database, clickers, drag icons and entity job queues. Most of them only repeat what the names already say, and the same text is copied in more than one place. We want these summary comments gone across the SDK, so readers rely on the code and the comments cannot drift from it. Behaviour must stay exactly the same.

In this file, summary comments sit on `ItemCategory`, `ProcessMethod`, `DisplayType`, the `Item` class, its `IsWeightless` and `maxCapacity` properties, and `ItemCraftData`. Each one restates something the code already shows. `IsWeightless` returns true when `Data` is null or `Data.weightless` is set. `maxCapacity` returns 0 for weightless items or when `Player.Current` is null, and `Player.Current.Items.Size` otherwise. The "takes no storage space" wording on `IsWeightless` is also repeated on the `weightless` field of `ItemData`. Text like that has to be kept in sync by hand in several places, which is the maintenance cost I want to remove.

I am taking the comments out rather than rewriting them, because rewriting keeps the duplication and the risk that the text drifts. Only comment lines go. Enum members, the two `PlayerItemsHandlerVisual` delegates, the properties and `Clone` stay as they are, so no signature or logic changes. The same cleanup goes through the database, clicker, drag-item and entity files, so the SDK reads consistently. That includes the long comment on `ItemDatabase` that describes the Items.json layout.

The main risk is the build, not runtime. If XML documentation output is turned on with missing-doc warnings treated as errors, public types without summaries could break compilation, so I still need to check the project settings. There is no behaviour to test. The check is that everything compiles and that existing item and queue tests still pass unchanged.